Several watchers and callers of the asset watcher service refer to restart modes, activities and an error by names the service's enums do not define, such as a scan-all or mount-and-settings restart, an effects-refreshed activity, and a folders-offline error. They need to compile and keep their current meaning without any change to how the service behaves.

The restart-mode enum already holds aliases: Quick maps to Normal and Rebuild maps to ForceRebuild. AssetWatcherActivity does the same with Imported, Removed and InitializationCompleted. The missing names map onto existing meanings. A restart after the folder list, the mounted drives or the settings change rescans everything, like Normal. The effect watcher's refresh-done events are an initial-update-complete. Processing means ProcessingAsset. The db entry watcher's status change marks the end of the db watch, DbWatchEnd. Folders being offline is a Warning. So I add aliases with equal values instead of new distinct members. New members would force every switch and handler to learn cases that carry no different behaviour.

The catch is that aliases share a value. A switch that lists both an alias and its target as case labels will not compile. Enum.ToString may return either name for a shared value, so any code that logs or parses these names probably needs a look. A test should pin each alias to its target value, for example FoldersOffline equal to Warning and FolderWatcherStatusChanged equal to DbWatchEnd.